When a script guesses a variable's number kind from its initial value (「Nは、8」 makes it 整数) and a procedure later adds a fraction to it (「Nを0.5だけ増やす」), the fraction should be kept. Today it gets squeezed into the whole-number kind and is lost. Writing 「NをN+0.5とする」 already widens the variable, so both forms should agree.

Right now SetNumber in the core library converts the result back to the variable's current managed type with Convert.ChangeType. For an int, long or short, that turns 8.5 into a whole number. I'll make it do that conversion only when the result is whole or the current kind isn't one of those integer types. Otherwise the result falls through to the 倍浮動小数 path. Even then, the phrase's SetValue just calls BindPhraseValue. If the variable's declared type is still the inferred 整数, the stored value and the type disagree.

So in SetValue I want to find the variable behind the phrase using PPhrase.GetActual cast to 変数字句. I widen its type with PType.MergeType only under four conditions: the type was inferred rather than written, the value is a 数値, the current type is a number type, and the current type isn't assignable from the written value's type. An explicitly declared kind stays as it is. I'm doing this widening in the phrase layer rather than in SetNumber because any procedure that writes through a phrase should get it. Tests should check that 「Nは、8 / Nを0.5だけ増やす」 gives 8.5, that whole increments keep 整数, and that declared kinds aren't widened.